Uninstalling the Acropolis templates wipes the whole Acropolis project template folders under the Visual Studio install directory. Other Acropolis packages put their project templates in those same folders, so removing this package also removes templates it never installed, and users lose project templates from other packages in the IDE. Uninstall should remove only the project template files this package shipped and leave everything else in those folders. Item templates already behave this way. Also, the registry key read to locate Visual Studio and the devenv process started to refresh templates are left open, and they should be released.

Right now Uninstall works out vbProjDestination and csProjDestination from the VS install dir. If either exists, it calls Directory.Delete on it recursively. The comment there assumes the Acropolis project template subfolder belongs to this package alone. That assumption is wrong, because other Acropolis packages share those folders, so a recursive delete removes their files too. Item templates are already removed file by file with DeleteTemplates, which takes the list of files this package shipped and removes only those from the destination. I'll use the same approach here. The shipped file list comes from Directory.GetFiles on targetDir combined with vbProjectTemplatesPath or csProjectTemplatesPath. The folders themselves stay behind even when empty, since another package may still need them. That is the trade-off against deleting a folder only when it ends up empty. The existence check on the destination stays. Directory.GetFiles on the targetDir side will throw if the package's own template folder is missing, and that probably still needs a look.

While I'm in this file I'll also tidy up resource handling. In GetVSPath the RegistryKey from OpenSubKey is never disposed, so I'll give it a using declaration. A null result is fine with that, and the code still throws right after. The Process returned by Process.Start for /installvstemplates should be disposed once WaitForExit returns.

The test should put a foreign Other.zip in both the shared item folder and ProjectTemplates/CSharp/Acropolis, then run Uninstall. It should then check that the only files left anywhere under the IDE dir are exactly those two, and that the AssemblyFolders key is gone.